The machining project does not build. In this file the trigonometric calls in the routine that turns the X, Y and Z angles into a frame do not resolve to the standard math functions, and a leftover type alias points at a tool path type that probably no longer exists. The file should compile cleanly and compute the same frame as before, so the machining code can be built and used again.

The frame routine calls Math.Tan, Math.Sin and Math.Cos on the XYZ angles. It builds a tilted normal from X and Y, then applies a spin about local Z using Cos and Sin of XYZ.z. The file sits in DRAVEVIO.Robotics.Process.Machining and imports DRAVEVIO.Robotics.Math. When the compiler looks up the bare name Math, it searches the enclosing namespaces first. DRAVEVIO.Robotics contains a namespace named Math, so that is what Math resolves to, and the calls fail instead of reaching System.Math. I will write System.Math in full at the five call sites. Renaming or dropping the project namespace would touch far more code, and an alias such as SysMath would only add another name to keep track of. The arguments and the order of the calls stay as they are, so the results should not change.

The RobToolPath alias targets DRAVEVIO.Robotics.Process.Machining.ToolPath. The tool path now seems to be carried as a list of TargetInfo on the operation data, so that type is probably gone, and an alias to a missing type stops the build on its own. I will remove it here and in the sibling file. I also need to check that nothing in either file still uses RobToolPath. Other files have stale imports, such as the Properties and RobotMachining namespaces, which need the same cleanup. A test should check that the frame from a few known angle triples, including zero and near plus or minus X, is unchanged.